In free roam the battery never drains: EnergyConsumption in TCS_PlayerHandler is empty, so energy stays where it starts. The "Out Of Battery" game over can never happen, and battery pickups only ever add energy. Energy should fall steadily while playing. When it reaches zero it should clamp there, stop the car and end the round once. The double-speed power-up should apply its boost only while its timer is running. The job tests should cover power-ups appearing and lasting five seconds, and energy draining, refilling and running out, so these rules stay in place.

Right now EnergyConsumption has an empty body, so totalEnergy only changes when a battery is picked up. Nothing ever calls GameOver with OutOfBattery from the energy path. In the double-speed branch, cc._boostInput is set to 2 after the timer check. So on the frame where Timer_Power_DoubleSpeed runs out and Power_DoubleSpeed is cleared, the boost is still written as 2. Whether it ever drops back to 1 probably depends on other code that I still need to check.

For energy, I'll subtract energyConsumption times Time.deltaTime in EnergyConsumption. When the result is at or below zero, I'll clamp totalEnergy to 0, send DisableController, and call GameOver(OutOfBattery). I don't want a separate "already over" flag. GameOver stops the game, and Update then stops calling this method, so the game over fires only once. I'll write that assumption in a comment. For the boost, I'll move the assignment above the expiry check, so the expiring frame no longer re-applies it.

The existing Ram helper places the car 4 m before the target and runs for 4/speed + 0.1 s. That leaves it at roughly the object's position, which is a marginal spot for a trigger pickup. I'll change it to start 5 m before and run for 10/speed, so the car passes fully through to 5 m beyond. At 10 m/s that is one second of play, and energy tests have to account for the drain during that second.

The power-up test should check three things. No pickup is active at 2.5 s, and exactly one is active a second later. A small helper can pick a pickup from the PowerUps list by tag and force it active, so each effect can be rammed on purpose. For speed, the test checks the "Double speed!" message, _boostInput at 2, NoS of at least 2, and the fill bar partly drained. After five more seconds, plus zeroing NoS, it expects boost back at 1 and NoS at 0. For damage, it checks the "Double damage!" message, and that Power_DoubleDamage is set and then cleared after five seconds.

The energy test pins down about 98 after one second, the test's own 98 starting figure. Ramming the Battery should then give about 129: 98, less 2 on the way, plus 33. Next it sets totalEnergy to 0.01 and runs for a second. The test expects exactly 0, not a negative value, and the "Out Of Battery" title. It also expects the engine stopped and control disabled, and the ratenow pref at 1, which shows a single game over was recorded.